The managed wrapper for the native font-table interface in the DordeNia namespace still lacks most of the interface's methods. From C# we can reach the object but cannot get its base object or its font resource. We also cannot size the two-dimensional table, store or read a WFontDefinition at a given (uI0, uI1) cell, or move the current index. Please expose these native methods (BaseObject, FontResource, SetTableSize, GetTableSize, SetFontDefinition, GetFontDefinition, SetCurrentIndex, GetCurrentIndex) with the native names and semantics, so managed code can drive font tables without dropping to native code.

The class today ends after a helper that returns Params, with no public entry points for the interface's own operations. Whatever a caller can do with the wrapped Reference is limited to what the base wrapper already offers. The native interface is probably a font table addressed by two unsigned indices. Its operations are not reachable from managed code. Sibling wrappers are getting the same treatment: a colour table with SetColorDefinition, a layoutable item, a label formatter. So the gap is a general missing layer of method forwarding, not something specific to fonts.

Every method forwards through CallNative. Each one passes the Reference, the native method name, a per-method signature helper, the current MethodInfo, the managed return type, the C++ return type string and an object array of arguments. I'll follow exactly that shape rather than hand-writing P/Invoke declarations or a different marshalling path. The sibling wrappers use it, and keeping one dispatch mechanism means the native side resolves all wrappers the same way. The numbered signature helpers, BaseObject0_Signature through GetCurrentIndex7_Signature, must exist with matching indices. I still need to check that they are defined for this class and that the numbering lines up with the order the native side expects.

The ref parameters are the main detail. CallNative works on a boxed object array, so writing to a C# ref parameter does nothing unless I copy back out of __Args afterwards. GetTableSize and GetCurrentIndex must unbox __Args[0] and __Args[1] back into their uint ref arguments. SetFontDefinition and GetFontDefinition take WFontDefinition by ref, so they must assign __Args[0] back too. This matters most for the getter, which is the whole point of the call. Position matters here: fontDefinition is the first argument and the two indices follow, so the copy-back reads index 0. For the setter the write-back is harmless and mirrors the native by-reference signature.

Return values are cast from the boxed result: bool for the table and index operations, and smart-pointer wrapper types for BaseObject and FontResource. The C++ type strings must name CSmartPtr<CBaseObject,IBaseObject> and CSmartPtr<CFontResource,IFontResource> exactly, or the native lookup will probably fail. CSmartPtr_CFontResource_IFontResource has to exist as a managed type. That still needs a look, since this may be the first wrapper that returns it.

I use uint here while the colour-table wrapper writes UInt32. They are the same type, so the two signatures are equivalent, and I'll keep the local style. All methods are public virtual unsafe, like the siblings, so derived wrappers can override them. If the interface this class implements declares these members, it must be updated to match, or the class may need explicit mapping. That is worth checking.

A test should pin down round trips. Set a table size, then read it back through GetTableSize and confirm both counts arrive in the caller's variables, not just the boolean. Store a WFontDefinition at a cell and read it back through GetFontDefinition at the same indices, with the returned struct equal to what was stored. SetCurrentIndex followed by GetCurrentIndex should return the same pair. BaseObject and FontResource should return non-null wrappers for a live table. I would also exercise an index outside the configured size and record whatever boolean the native side reports, without assuming it.